The simulation view models hold pointless temporaries: a scenario list is assigned to a local only to be returned on the next line, and a converted size is stored in a local only to be formatted once. This is noise that hides intent. Each value should be used directly, with behaviour unchanged.

In this Archive view model, ConstructScenarios1 builds a two-item list ("All good" and "no drive"), stores it in a local named scenar, and then returns that local. The constructor calls SizeToTextConverter.Convert on 5000 with null for the other arguments, keeps the result in a local named content, and only then passes it to string.Format to build Description. Neither local is read anywhere else. The same pattern appears in the Merge, Delete and Cloud view models, so I am tidying them all in one pass for consistency rather than fixing just this file.

I will return the collection initializer directly and inline the Convert call into the string.Format argument. The existing comment about the converter stays, since it still explains the inlined call. Evaluation order and values do not change: each scenario keeps its Action, Checked and Label, and the description text is identical, misspelling "minium" included, because changing it is outside this cleanup. A test should confirm the scenario contents and that Description's text is unchanged.